When an employee's week report for a month includes an absence row (for example "Frånvaro: Semester"), the admin's month statistics for that user break. Those rows have no customer, and the month listing fails instead of showing them. The admin should see every week report row for the month, each with its hours. Customer rows keep their project name as today. Absence rows are shown with a name of the form "Frånvaro: " followed by the absence name, so a month that mixes work and absence can still be reviewed.

The month listing behind GetProjectsAndTimeByUserId takes the company's time report entries for the month and keeps the user's entries with non-zero or null totalHours. It orders them by date and then by evt.tblCustomer.AccountableText, and projects each entry with ProjectName taken from the same property. An absence entry from the week report has no customer, so tblCustomer is probably null. Both the ordering and the projection then dereference null, and the whole call fails. One absence row is enough to hide the entire month.

The fix is to guard both places. For ordering, an absence with no customer sorts under an empty string. For the name, I fall back to "Frånvaro: " plus tblAbsence.absenceName, which matches how the absence already reads in the week report's dropdown. I could filter absence rows out instead, but then the admin would lose hours the employee actually reported, and that defeats a month report. I assume tblAbsence is set whenever the customer is missing. Whether any other kind of entry can lack both still needs a look, because that would fail again on tblAbsence.

The existing test saves one 8-hour customer row and asserts that it is the single row. I will extend it to also save a 4-hour "Frånvaro: Semester" row on the same Monday. It should assert two rows come back, that the 8-hour row still has the date with empty start and end times, and that one row's ProjectName is "Frånvaro: Semester". Finding the customer row by its hours keeps the test independent of the order of rows within the day.